The hold-to-buy test for the unlock slots only checks a full, successful hold. It never checks that a hold abandoned partway does nothing. A player who presses, drags off the slot before the bar fills, then releases must not be charged or get the class unlocked.

Today the test hovers `slots[1]` (cost "100"), waits 0.3 seconds, presses the left mouse button and runs a second. It then asserts currency fell to 50. Nothing covers a hold that is interrupted, so a later regression could go unnoticed: the fill might keep going after exit, or the release might count as a tap that buys. I want that case pinned down before the successful purchase, in the same test, because the scene is already set up there.

My sequence is hover, a short wait, press, run 0.2 seconds, exit the slot, then release. After that I run 2 seconds, much longer than the full hold, so any leftover fill or delayed completion would show. The asserts are that currency is still 150 and `GameController.classesUnlocked` is empty. The exit probably clears the hover state, so the real purchase then needs a fresh `OnPointerEnterEvent` before pressing again. The existing 1-second hold and its assert of 50 stay as they are. The sibling tests for shrines and boons get similar edge cases.